The Unity gameplay scripts are hard to read. Classes are declared partial even though each one lives in a single file. Most calls to GetComponent are wrapped in redundant casts and this-qualifications, and the results of Instantiate and the tag checks on other.transform are cast or parenthesised for no reason. The fuel gauge script is the worst case, since every frame's logic repeats these verbose expressions. The scripts need the same clean, idiomatic C# style across the board, with identical behaviour: the same drain rate, clamping, one-time finish handling and refill delay.

Fuel_Controller is declared as a partial class, and every access to its RectTransform is written as a cast of this.GetComponent<RectTransform>() to RectTransform. The generic GetComponent already returns that type, so the cast and the this-qualifier add nothing. In Update the gauge shrinks by 0.03 times Time.deltaTime while Controller.can_play is true, with both axes taken from y. It is zeroed when y drops to 0 or below and fires Finished once, guarded by the finished flag. It is reset to 1 when y goes above 1. Fuel_Add waits 0.5 seconds and then adds 0.4 to y. None of that logic is wrong. The problem is noise, and here the noise hides the arithmetic.

My plan is purely syntactic. I drop partial, strip the casts and the this-qualifiers, and turn !(finished) into !finished. I could cache the RectTransform in a field set in Awake, which would also cut the repeated lookups. That changes structure and lifecycle, though, and I want this pass to be easy to verify as behaviour-preserving across many files, so I keep the GetComponent calls in place. I also keep the existing comments.

The same clean-up has to happen in the sibling scripts: Level_Controller, Score_Controller, Record_Controller, Time_Left_Controller, Turbo_Score_Controller, Side_Right, Vehicles_AI, Vehicle_Surpass_Detector, bp, Button_Gift, CheckPoint_Time_Creator and the canvas and button classes. In bp, Button_Gift and CheckPoint_Time_Creator I remove the (GameObject) casts on Instantiate, because the generic overload returns the prefab's type. In Button_Gift, !(bool)GameObject.Find("Gift") becomes !GameObject.Find("Gift"). Unity's implicit bool conversion on Object still treats destroyed objects as false, so the check behaves the same. Removing partial is only safe if no other declaration of each class exists, which I still need to confirm across the project.

A test should fix the fuel behaviour in place. With can_play true, scale.y drops by 0.03 per second and x matches y. At zero it clamps to (0, 0, 1) and Finished runs exactly once. Above 1 it snaps to (1, 1, 1). Fuel_Add raises y by 0.4 after half a second.